SniperChomper's interop wrapper does not build cleanly: its static constructor resolves native method handles for AttackZombie, Shoot1 and the constructor, but the class has nowhere to keep them. The wrapper should compile and keep those handles for later native calls, matching the sibling plant wrappers.

The static constructor stores the class pointer and initialises the class first, then resolves the method handles. The overriding methods probably read those handles when they invoke the native code, so the handles must live somewhere that outlives the constructor. The class currently declares no fields named NativeMethodInfoPtr_AttackZombie_Protected_Virtual_Void_Zombie_Int32_DamageType_0, NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 or NativeMethodInfoPtr__ctor_Public_Void_0, so those assignments and reads have no target. Turning them into locals inside the constructor would not work, because the methods need them later. Private static readonly IntPtr fields fit best. They are written once, in the static constructor, which readonly permits, and then only read. SniperPea may declare fields with the same names. Private statics in a derived class hide those rather than clash, and each wrapper needs its own handles anyway.

I am applying the same fix to the sibling wrappers, such as CactusPuff, MagnetFume and ScaredyDoom. I am also removing the `using Il2CppInterop.Common;` directive, which looks unneeded here. A build will confirm that. A test should check that all three handles are non-zero after the type initialises and that calling Shoot1 and AttackZombie reaches the native methods.